In the 3D annotation wrapper classes, the internal property that holds each object's underlying PDF dictionary is called JoinResource. The name says nothing about what the property actually is, and it makes the code that reads and writes entries such as /N, /O, /V and /M harder to follow. I want this property renamed throughout the 3D node, cross section, background and animation classes to a name that says plainly that it is the object's COS dictionary. Every caller in the project must compile against the new name. Public behaviour, defaults and stored values must not change.

Right now Pdf3DNode keeps its backing store in an internal PdfCosDictionary property named JoinResource. The public constructor fills it with a fresh PdfCosDictionaryContainer and then sets Opacity to 100, which the setter clamps to 1. The internal constructor wraps a dictionary it is given. Name, Opacity, Visible and the matrix property all go straight through JoinResource. Name reads /N with a null default. Opacity reads /O with a default of 1. Visible reads /V with a default of true. The matrix reads /M as a PdfCosArray and turns it into a double array. The sibling classes Pdf3DCrossSection, Pdf3DBackground and Pdf3DAnimation follow the same pattern, each with its own JoinResource property.

The problem is only the name. "JoinResource" does not describe a wrapped COS dictionary, so anyone reading these accessors has to work out what the property is. I'm renaming it to CosDictionary, which matches the property's type and its role. I'm keeping the property internal with its getter and setter as they are. I'm not adding a wrapper or an alias that keeps the old name. Because the property is internal, nothing outside the assembly can depend on it, so a plain rename is enough and an alias would just keep the confusing name around.

The rename has to be applied the same way in all four classes at once. It also has to reach every internal caller that reads or sets JoinResource on these objects. That probably includes the 3D view, activation or annotation code that builds these wrappers from existing dictionaries or pulls their dictionaries back out to write them, and I still need to look for those callers. A project-wide search for JoinResource should come up empty when I'm done. I also have to be careful not to change any behaviour along the way. Every PdfNames key stays as it is, every GetString, GetNumber and GetBool default stays as it is, and so does the clamping in the Opacity setters. The order of the constructor defaults stays too: the cross section's 0.5 /PO and false /IV, the background's DeviceRGB /C array with the name inserted at index 0, and the animation's /Type, /Subtype None and /TM 1.

Tests should pin down that behaviour is unchanged. For a new Pdf3DNode, Opacity should read 1, Visible should read true and Name should be null. Setting the matrix to null should clear /M. An existing dictionary passed to the internal constructor should come back through CosDictionary as the same instance. Similar checks on the defaults of the other three classes would confirm that nothing shifted during the rename.